"以实际入库价调整进价" does not reliably update every ticked product. When I tick goods in the 进价调整 window, or use 全部选择, and press the adjust button, the goods' system cost price can stay unchanged for at least one ticked row. It looks like the row the cursor is on gets skipped. Pressing the button should set the cost price of every ticked product to its actual receipt price. Wrong cost prices feed straight into pricing and margins. I also want a UI test that enters a receipt and then runs this adjustment, so the behaviour stays covered.

In the adjustment window, but1_Click puts a filter on the data view, dv.RowFilter="是否调价=True". That leaves only ticked rows bound to dg1, and the loop after it updates exactly those goods. The filter only sees values that have been committed to the underlying rows. A tick in the grid's current row probably stays as a pending edit until the row loses focus, so the filter does not see it. That row then either drops out of the update, or leaves dv.Count at zero and brings up the "未选择任何商品" message. Calling BindingContext[dv].EndCurrentEdit() before the filter is set commits that last tick, and I'll note why in the existing comment. I'd rather fix it there, in the one place the filter is applied, than try to commit edits from each place that can tick a box, whether that's a click or the 全部选择 menu.

Nothing in the test class drives this path yet, so I need a test that goes through the real windows. It has to open 入库单, enter a supplier and two goods with receipt prices different from their system cost prices, and save. Then it opens set_jj from the main menu, limits d1 and d2 to the receipt day, and runs the query with bcx. After that it selects all and presses but1. At the end I check in spb that both goods now carry the receipt prices, "2.5|3.6", where they had started at 2 and 3.

Filling an entry window takes several steps: picking the party in its fast box, typing rows into dginput1, pressing save, and collecting the message boxes. I'll put those into a small helper that takes the rows as flat triples of name, quantity and price. Other entry windows can probably reuse it later. The receipt should report "入库单保存成功", and I only check that the messages contain it, because the full text may include more than that.

The date range is the awkward part. set_jj lists receipts by date, so receipts from other test runs on the same day would add rows and throw off the row count. I'll push the receipt onto a day from 2008 onward, chosen from the current ticks modulo 3000. That spreads runs across about eight years of days, so clashes become unlikely, though not impossible. With the day set that way, I can assert exactly two rows in dg1 before selecting. That also shows the query found the receipt at all.

The existing batch-price test filters the list by setting only the c3 text of scc1, so it depends on whatever column c1 happens to default to. I'll add a small helper that sets both the column and the text, and use it there with "品名". The filter then states its column explicitly, and the helper is available for later list windows.

The test should pin the exact message sequence: the confirmation "将以实际进价调整系统进价,是否继续? " followed by "完成调价! 窗口将关闭!". If the selection step fails, it would show the no-selection message instead, so a wrong sequence points straight at that. It should also pin the final cost of both goods. Before the EndCurrentEdit call, the current row's product would probably keep its old price, and this test would catch that.